When a dialog opens on a cell whose expression is missing, empty, or has more arguments than the calc engine supports, it returns early instead of opening with default colours and empty fields as the code comment promises. The dialog should still come up in its default state.

Right now, when expr is null, when NodeCount is zero, or when count - 1 exceeds GrapeCity.CalcEngine.Function.MaxSupportedArguments, the code simply returns from inside the try block. The finally block still runs ExitContext, so the context stays balanced. But anything after that block in the method is skipped, which probably includes the part that opens the dialog. The comment says the dialog should still open with only the default colours and empty fields, and the early return does not honour that.

Instead of returning, I want to set count to 0. The following "if (count >= 1)" block then skips the parsing work, and the method carries on normally. That seems better than restructuring the method or duplicating the setup on an early-exit path. The comment above EnterContext talks about "the early return below", so it has to change: ExitContext in finally now guards against exceptions, not a return. Tests should cover three cases: a null expression, an empty expression, and one with MaxSupportedArguments + 2 nodes. In each case the dialog should open with default colours and the engine context should be restored.